Some of the code in GameManager is hard to read. The second Christmas date is named as if it were Christmas Day in UTC, though it actually holds 26 December. A comment has a typo. The singleton getter casts a result that already has the right type. I want these tidied up, with no change in behaviour, so the file is easier to follow.

The isChristmas check builds two dates in the current UTC year, 25 and 26 December, and compares today's DayOfYear against both. The second one is called XmasDayUtc. That name suggests it is Christmas Day in UTC, when it is really the day after Christmas. A reader checking the leap-year comment could easily be misled by it. I'll rename it to dayAfterChristmas. I'm only renaming it, not fixing anything: the mix of UtcNow.Year and local Today stays exactly as it is. The comment above the recycler warm-up says "gargabe", which should read "garbage". In the instance getter, FindObjectOfType<GameManager>() already returns a GameManager, so the trailing "as GameManager" does nothing and can go.

The same redundant cast probably appears in the other singleton managers, such as GameSettings, CharactersManager, LeaderboardManager and AdManager, so I'll clean them in the same way to keep them consistent. All of this is cosmetic. Existing behaviour is the thing to protect: isChristmas should still be true on 25 and 26 December and false on other days, and instance should still resolve lazily to the scene object.